The switch's forward raycast keeps firing the whole switch sequence every frame the ray hits something. It should run only once, then stop. Until the switch object is destroyed at the end of the press animation, the sequence can repeat.

Update raycasts forward every frame. Any hit within hitdistance on the mask runs the full switch sequence, and that sequence ends by scheduling Destroy on THISswitch after animation.clip.length. Nothing marks the switch as used in the meantime. The ray most likely keeps hitting the same target for the whole length of the clip, so the sequence re-fires every frame until the object actually disappears. That probably restarts the animation and repeats whatever else the sequence does.

I could add a bool "already pressed" guard. Setting enabled = false right after scheduling the Destroy is simpler: Unity stops calling Update on a disabled behaviour, so the raycast itself stops, and the pending Destroy still runs because it is already scheduled. I also update the summary comment to say the first hit fires the sequence.

A test should check two things: a target that stays in the ray for several frames triggers the sequence exactly once, and the switch is still destroyed after the clip length.